Files saved in the older format (element names ending in ".1") still load into legacy classes. Those objects miss current behaviour: setting-value aliases, copying. Saving them again keeps the old names, so a file never gets upgraded. Old files should load into today's classes, with stored values translated to their current meaning. Editing and copying should work as for fresh objects, and saving should write only current names.

Today each older XML name maps to its own class. A "FullMS.Fullscan.1" element becomes an object whose XmlNameOf is "FullMS.Fullscan.1". The test asserts exactly that, for the method and for its Discovery child. So every later feature has to be added to two class families, and anything written only for the current classes (the "switching" alias for Polarity, copying) probably fails on loaded legacy objects. Saving then writes ".1" names again.

I want the loader to map each old name onto the current class and convert the stored values while it reads them. The old classes are then only a read path, not a live type. The older resolution value must be read with its old meaning: a method saved with 35000 under the old names should show 17,500. Other ".1" names, like PRM's, need the same mapping. Rewriting every `.2"` to `.1"` covers all of them in one test. The test builds Full MS with Discovery, resolution and a PRM, then downgrades the names and loads. It checks the converted resolution in "show" (as ApplicationSpecialist), the Polarity alias, and Copy. It saves again and asserts no `.1"` is left in the file.